A helper in the text rendering code stores its result in a temporary local variable, `simpleDrawing`, and then returns that variable straight away. This adds noise without adding meaning. The method should return the combined check directly, with behaviour left exactly as it is today.

The method takes line spacing, first-line indent and `TextListSettings` and decides whether text can be drawn without custom settings. It ands three checks: `LineSpacing.UseDefaultSetting(lineSpacing)`, the negation of `FirstLineIndent.HasIndent(firstLineIndent)`, and the negation of `TextListSettings.HasTextList(textListSettings)`. It assigns that to `simpleDrawing` and returns it on the next line. The local adds nothing. The comment above it already says what the value means, so I return the expression directly and keep the comment.

The three operands stay the same, in the same order, under the same short-circuit `&&`. Evaluation order and any side effects of those static calls do not change. No callers need updating, because the signature and result are unchanged. This is a pure refactor, so no new test is needed. Any existing tests covering the default, indented and list cases should still pass, and they are what a test here would pin down.